The count query on T0048 is meant to count every row when the AV8UndInd1 filter is blank, and only the matching UndInd1 rows otherwise. On databases that keep empty or blank strings distinct from NULL, a blank filter returns the wrong count. The filter has to behave the same on every supported database.

Cursor P09202 treats the parameter as empty with "rtrim(:AV8UndInd1) IS NULL". That test only holds where rtrim of an all-blank Char yields NULL, which is Oracle's habit of treating empty strings as NULL. On engines where rtrim gives '' instead, the empty branch never matches. The query then falls back to "UndInd1 = :AV8UndInd1b" and counts only rows whose UndInd1 equals a blank, not all rows. The Char(1) parameter (AV8UndInd1b is declared GXType.Char,1,0) makes a blank space the usual "no filter" value.

I'll write the check as COALESCE(TRIM(:AV8UndInd1), '') = '', which covers NULL, empty and all-blank input on engines that keep '' apart from NULL, but not where '' itself is NULL, since = '' is then never true. That's better than adding an engine-specific branch. TRIM and COALESCE are probably portable to every target, but I still need to confirm that. Other generated cursors probably use the same rtrim IS NULL idiom and need the same fix. A test should check that a blank, a NULL and an empty parameter each count all rows, and that a real letter counts only the matching rows.